The chain-listener callbacks have unreadable hex-style names, so code in ItemRegistry and its implementers is hard to follow. Anyone reading the load, save and unload paths cannot tell which callback means "a document was loaded" and which means "a document is being unloaded". The two callbacks should have descriptive names, and behaviour should stay exactly as it is now.

IChainListener has two methods whose names tell the reader nothing. Only the interface comments say what each one is for: the first fires after a document loads, the second fires when a document is being unloaded. ItemRegistry calls them from several places. The load paths call the "loaded" callback on loadAction. The save path sets isDirty, calls the "unloading" callback and later the "loaded" callback on saveAction, which reads as a reload. The unload path calls the "unloading" callback on unloadAction. With names like these, a mix-up between the two calls would be easy to miss in review. I'm renaming them OnDocumentLoaded and OnDocumentUnloading, after the existing comments.

This is a pure rename. The null checks, the else branches and the call order stay the same. The interface has to change along with every implementer. RackTreeLoader implements both methods explicitly, so its explicit-interface declarations must be renamed too. Other implementers probably exist and still need a search. The build catches any I miss. A test only needs to confirm that load, save and unload still fire the same callbacks, in the same order, with the same document.